On the client basic screen, the 住所 group has a 中山間地域に居住 checkbox, but ticking it does nothing. The box shows the caption 「CheckBox4」, and its state is not saved with the client. As a result, the client data that billing and the schedules read never marks anyone as living in a mountainous area. The box needs a proper label, and its state needs to be saved with the client so that billing and scheduling can rely on it.

Right now the CheckBox4 control in the 住所 group of c利用者_基本画面 is only on the form. Its caption is just its control name, and nothing in the screen-to-data path reads it. cデータ_利用者_基本 has flags like 旧措置入所者 but nothing for mountain-area residence, so there is nowhere to keep the value. The cached client info (Get利用者情報) probably exposes an Is中山間地域に居住 property for billing and schedules, but it never comes out true.

The fix is to add a 中山間地域に居住 Boolean to cデータ_利用者_基本, fill it from CheckBox4 in Screen2Data, and set the box back from it when the screen loads. The storage layer that reads and writes the client record needs the same field, and the cache's Is中山間地域に居住 has to come from that stored value. I should check whether the table already has a column or whether I need to add one. Older records will have no value, so the field should default to False. The caption should become 中山間地域に居住. Billing and schedules already read the flag from the cache, so I keep them on that source and don't add a second path.

For tests, I extend the AddClient helper with an optional mountainArea parameter that defaults to False. Existing callers keep the same behaviour, and it sets CheckBox4 before saving. A new test adds a client with the box ticked, calls mCashManager.ReloadCashData, and asserts that Get利用者情報(key).Is中山間地域に居住 is true. That covers the whole path from screen to cache.